The layer checks in the electrode info code store the result of the NX layer status query in a variable named `iprmsk`, which says nothing about what it holds. The companion electrode creation code has similar misleading names. Readers have to work out what these values mean. The code should use names that state their purpose, and its behaviour must stay exactly the same.

In two places the code calls `ufSession.Layer.AskStatus` for a layer, puts the result in an out variable called `iprmsk`, and compares it with `UFConstants.UF_LAYER_INACTIVE_LAYER`. The first place checks a body's layer, after skipping bodies whose layer is outside 1 to 256. The second checks a child component's layer. In both, a match means the object is skipped. The value is a layer status, so I will rename it `layerStatus` in both places. The name is unclear and, next to the comment about status 4, it reads like a mask, which it is not. I considered a shared helper for the check, but the goal is readability only, so a plain rename keeps the logic untouched.

The electrode creation code needs the same treatment. There, `find_mode` and `exclude_ratio_counters` are passed to `CreateComponentPart`, and the second one also goes to `SetStatus`, even though it holds `Data.EleLayer`. They become `unitsMode` and `componentLayer`. These are local names only, so behaviour cannot change. Existing layer-filtering tests should still pass, and a compile check is enough to confirm no missed references.